Choosing an entry in the data type combo box (cb_dataType) always marks the configuration as changed, even when the chosen preset matches the current data bits, stop bits and parity. That causes needless updates and false "modified" states. Only a real difference should count as a change.

Right now the cb_dataType handler maps the selected index to a preset. Index 0 sets 8 data bits, 1 stop bit and parity 0; index 1 sets parity 2; index 2 sets parity 1; index 3 sets 2 stop bits with parity 0. After that it sets updateNeed to true whatever the result. Re-selecting the current preset, or the combo firing its event while the form is being filled, therefore looks like an edit. I will save mInternal.dataBits, stopBits and parity before the preset is applied. Afterward I set updateNeed only if at least one of the three differs from its saved value.

Comparing all three matters, because presets 1 and 2 change only parity. Checking just the index would miss that. I also avoid clearing updateNeed, so a change flagged by another control in the same pass survives. The same event handling exists in the other project editors and in the MB internal protocol class, so each of them gets the identical rule. A test should check two cases. Re-applying the active preset leaves the flag unset. Switching from 8N1 to a parity-only variant sets it.